In the scene printout, the green and red line entries each build the "numbers" suffix on their own, repeating the same check of whether the numbers text is enabled and the same formatting. Describing a line and its numbers should be done in one place, so the two entries stay consistent and are easier to maintain.

Right now `Line` takes only a `Slider` and returns the rounded value over the rounded maxValue. Each caller in `Print` then appends its own conditional text: ", numbers " plus the text, but only when `progressBarNumbers` or `filler1Numbers` is enabled. The two expressions are identical except for the field they use. That invites drift: if someone adjusts the wording for one line, the other can easily be forgotten.

I'll have `Line` take the matching `Text` as a second parameter and handle the enabled check inside, so the callers just pass the slider and its numbers text. Changing the signature is simple because only these two callers use it in this file. I could have added a separate helper just for the suffix, but that would still leave each caller joining two pieces. Putting it in `Line` keeps one call per line. The printed output should stay exactly the same. A test should check both cases, numbers enabled and numbers disabled, and confirm that the strings match what was printed before.